Achievements and leaderboard scores can be lost for good. Today the game records locally that an achievement was unlocked, or which win or wallet value was last posted, before it knows whether Google Play Games accepted it. If the report fails, or the player is signed out, the local record still says it was sent, so the game never tries again. I want the local "already reported" records written only after the service confirms success. A failed report, or a win or wallet earned while signed out, should then be sent again later, for example after sign-in.

Each of the seven reportA methods returns early when its aN field is above -1. Otherwise it calls PlayerPrefs.SetInt on the achievement ID and then calls Social.ReportProgress with an empty callback. The win path and the wallet path do the same. They write "PreviousWin" or "PreviousWallet" before they even check Social.localUser.authenticated, and the ReportScore callback is empty. The early returns above those writes probably compare the new value against the stored one. I still need to confirm that, and confirm that the aN fields come from these PlayerPrefs keys.

The cause is ordering. The local marker is written on the assumption that the report succeeds, and the outcome passed to the callback is thrown away. A failed ReportProgress or ReportScore, or a win or wallet earned while signed out, still updates the marker. The next time a guard looks at that marker, it treats the value as already delivered, and it never gets resent.

The simplest fix is to move each PlayerPrefs write into the callback and guard it with success. I considered keeping the write where it is and clearing it on failure. That still leaves the marker wrongly set while the report is in flight, and it does nothing for the signed-out case, where no callback runs at all. Moving the write into the callback covers both cases. For the win, I'll leave a short comment explaining that the last win is saved only once the leaderboard has it, so a win reached while signed out is sent after sign-in.

There are edge cases. The callback may run later, after the method returns, so the same achievement or score could be reported twice if it triggers again first. For achievements at 100.0 that is harmless, and a repeated leaderboard score is probably harmless too. The wallet closure captures the float wallet, so the saved value is the one actually sent and not a newer one. I need to check where the aN fields and the previous win and wallet values are read back. If they are loaded once at startup, the guards will not see the new marker until the next launch. That is also true of the current code, but it is worth confirming nothing else depends on the write happening right away. Some code elsewhere probably has to call these report methods again after authentication succeeds, or the retry never happens. I need to look for that.

Tests should use a fake Social layer. A failed ReportProgress should leave the achievement key unset. A successful one should set it to 1. Reporting a win or wallet while not authenticated should leave "PreviousWin" or "PreviousWallet" unchanged, and the same value should still be reported once the user is authenticated.